When the activities popup's discount tab is opened with no discount running, the crafting pack page is live alongside the no-discount view. It should stay hidden until a crafting pack actually shows it, so the tab shows only that no discount runs.

Where the scene is assembled, the DiscountPage is created with a CraftPackPage child of type CraftPackPopupBehaviour, and its CraftPackBuyButton is wired to OnBuy. The child is left active, though. Per the note I'm writing beside it, that page's Update reads the running discount, so with none running it is probably acting on nothing. It also appears on screen next to NoDiscount. Showing it is already the job of CraftPackPopupBehaviour.Show, called when a crafting pack comes up. So the straightforward fix is to deactivate the page right after building it. I would rather do that than add a null guard in Update, because it also keeps the page off screen.

The button wiring happens before the deactivation. The activities test should extend to tapping DiscountTab(Clone) and asserting that NoDiscount is active and CraftPackPage is inactive. I still need to confirm that Show really activates the GameObject.